Two helpers in MainView have names that mislead readers. The canvas helper is called as if its argument meant "enable hit testing", but true actually blocks canvas input. Its doc comment even has to warn "despite its name". The value-dialog helper has a generic name that hides its only job, which is asking the user for a parcel area. Both names should say what the methods do, so that call sites in the survey-info prompt flow read correctly and nobody passes the wrong boolean. Behaviour must not change at all.

Today the survey-info prompt flow in MainView calls SetCanvasHitTestEnabled(true) once the panel or dialog is in place. It calls SetCanvasHitTestEnabled(false) in cleanup. The same method is subscribed and unsubscribed as the handler for CanvasInputBlockChanged on both InfoPanel and Dialog. Its parameter is named suppressed, and its summary says true means disable input. The summary also says calls may nest, with only the first suppress recording the canvas's prior state. So the method name states the opposite of what the argument does. The event name CanvasInputBlockChanged already describes the real meaning, and it is the event that drives this method.

The fix is a rename to SetCanvasInputBlocked. This matches the event name and the parameter's sense, so a call like SetCanvasInputBlocked(true) reads correctly. I could flip the argument's meaning instead and keep a "HitTestEnabled" name. That would mean inverting every call and every event subscription, and it would clash with the event's own semantics, so it risks real bugs. A pure rename keeps every true and false exactly where it is, and the nesting rule described in the summary is unaffected. The summary loses its "Despite its name" clause, because that apology no longer applies.

ShowValueDialogAsync gets the same treatment and becomes PickParcelAreaAsync. It lives in another part of the partial MainView class and returns Task<double?>. It is passed as a delegate into the SurveyInfoPanel constructor, and the nested context's GetNullableValueAsync forwards to it. The new name says what the number is for. The signature stays the same, so the delegate and the forwarding call only need the identifier changed.

Several other places must follow the rename. These are the panel construction, the panel and dialog subscriptions, the initial suppress before ShowControlDialog, the one after Dialog.Show, and the cleanup paths that unsubscribe and restore. The subscribe and unsubscribe must use the same method group, or the handler will leak and keep toggling the canvas after the prompt is gone. The comment about hit testing being "toggled on" reads oddly against the new name. It is worth a look but is not required for correctness. Other references to either old name in files I am not touching here probably exist and still need a search.

Behaviour does not change, so the existing tests should still pass. If I add a test, it should check that the canvas is blocked while the survey-info panel or dialog is open. It should also check that the canvas's prior hit-test state comes back after the dialog closes, including when the block is set twice before it is released.